When a module is added to a channel from the sequencer's Modules menu, the chain does update, but the sequencer window keeps showing the old row labels until something else forces a rebuild. The new device name, for example "Square Bass", should appear in the window right after the next update.

In SequencerView's update, BuildRows runs only when the song object changes or when the channel count differs from headerCount. Adding a device to an existing channel's chain changes neither of these. So the rows, and the text elements under them, stay stale even though `changed` is already true and a full relayout follows. The smallest fix is to also rebuild rows when `changed` is set. That reuses the signal the relayout already relies on, and I don't have to invent a separate fingerprint of chain contents. Rebuilding rows on every change probably costs a little more, but changes are rare next to frames. I should still check that BuildRows is idempotent under repeated calls.

In ModuleMenuTests, after choosing "Square Bass" from the menu, the test should call sequencer.Update once more. It should then walk the whole element tree of sequencer.Window, using a small recursive helper over Children, and assert that some TextElement's TextTrait text equals "Square Bass". That pins down that the header refreshes without any change in channel count.